Several test classes each define their own private comparer for doubles with a 1e-9 tolerance, and their own reflection helper for raising mouse events on controls. The copies are identical and could drift apart. Tests should share one tolerance comparer and one mouse helper.

In this test class, the GetParallelPoint test compares four coordinates through a private nested Tolerance comparer. It treats two doubles as equal when their difference is under 1e-9, and its GetHashCode returns 0 for every value. Another test class has a private Close comparer with exactly the same body. I am moving that comparer into TestHelper as a public nested Close class, so this test should use new TestHelper.Close() and drop its local copy. The hash code of 0 stays, so xUnit's Equal over sequences behaves the same.

I am also consolidating the mouse reflection helper. TestHelper.Mouse takes a control, method name, button, coordinates and an optional click count. That lets one test class drop its own helper, along with the System.Reflection using that only the helper needed. Another class keeps its point-based Mouse wrapper but delegates to the shared helper. No assertions change, so the existing tests should pass as they are.